Nothing asks whether a player of the old version should get the one-time legacy award. The award menu exists, but the question is never put to the player. The title screen should ask as it comes on. A new player should land on the title, see no award menu, and keep a zero balance.

BuildLegacyAward makes the LegacyAwardMenu with its LegacyAwardPrompt. Its accept button awards coins and then returns to the menu, and it appends the menu to menuManager.menus. Its comment says only that the game asks LegacyAwardPrompt.CheckShouldPrompt, but nothing in the scene I build wires that call. So the prompt can never appear. The natural moment to ask is when the title comes on. I'll fetch the TitleMenu with SaveMenu and set its first transition's OnTransitionOn to a MetaInvoker that calls the prompt's CheckShouldPrompt. That fits the way the other menu hooks are built from Call. I am assuming the title has at least one transition. I also still need to check whether that OnTransitionOn already had listeners, because this assignment would replace them.

The test should stop calling CheckShouldPrompt directly and work through the flow instead. After StartGame, the current menu should be TitleMenu, LegacyAwardMenu should be inactive for a new player, and the coin balance should be 0. The pay-once behaviour across a restart stays covered as before.